The lottery draw test builds its screen directly, so nothing checks that a player can actually reach the lottery draw from the chapter selection screen. Cover that path: with chapters passed, tapping the chapter info should load the lottery draw screen via the loading scene.

Today the test starts the game, creates a key, reads the first record and then constructs LotteryDrawController by hand. The entry point from the chapter screen is never exercised, so a broken hookup there would go unnoticed. I'll extend this test instead of writing a new one, because the key it creates is the state the navigation needs. First I record passes for chapters 1 and 2 with ChapterManager.SaveChapterPassData, since the info button probably only leads somewhere once chapters are cleared. Then I open the chapter screen, move the slider with DragSliderEvent(1), click chapterInfoClickObj and run 0.6 seconds so any delayed transition can finish.

The assertions pin down the outcome: Globe.loadName is "LotteryDraw" and Application.loadedLevelName is "Loading". That checks we go through the loading scene to the right target. ChapterTests already has OpenChapterScreen but it is private, so I'll make it internal and reuse it rather than copy its setup.